When a host hands preset serial settings to the serial control, the status strip and headline don't reflect them, and the unit id isn't applied or shown. Separately, the state label flickers to "Close" during normal exchanges that end with an error reply. The control should show the presets, and the label should not flicker.

The ISetting setter copies PortName, Setting and UnitId into _ActuelSetting, checks the port name, and updates mtssLabelConfig. It never updates _UnitId, so the control keeps using whatever id it had before. It also leaves mtssLabelInfo and the headLine text untouched. I'll set _UnitId.Id from value.UnitId alongside the other copies. After the config label is written, I'll set mtssLabelInfo to "UnitId: " plus the id and the headline to "Current Configuration: " plus _ActuelSetting.ToString(). The headline uses _ActuelSetting rather than the value passed in, so it shows the port after any fallback to COM1 or the first port found.

In mDevicePlugIn_SerialDeviceStateChanged, ErrorOccurred is grouped with CLOSE and ERROR, so it shows "Close". Every finished reply passes through ErrorOccurred, so a read or write that merely returns an error code flashes "Close". I'll drop that case so it falls to the default, "Open", and update the summary comment to say so. CLOSE and ERROR still show "Close".

Tests should check the info label, config label and headline text after assigning presets. They should also record every state-label text during error-returning exchanges and assert "Close" never appears.